ModelPortraitManager stores and passes the blueprint identifier under names like bpName and modelName. It is assigned from bpDef.Id and used as the cache key when a generated thumbnail is saved, so the names suggest a display name when it is really an id. Anyone reading or calling the thumbnail methods could pass a human-readable name and get thumbnails cached under the wrong key. The names should say plainly that an identifier is expected. Behaviour must not change.

Today, when a blueprint definition is set up, the manager copies bpDef.Id into a field called bpName, along with bpDef.Version. The parameterless GenerateAndSaveThumb forwards that field to the overload taking a string called modelName. That overload starts the WaitGenerateAndSaveThumb coroutine, which renders the screenshot camera and hands the string and bpVersion to BlueprintsManager.Instance.CacheBlueprintTexture. So the value is an identifier at every step, but it is labelled a name at every step. That mismatch is the whole problem: nothing computes wrongly, but a caller of the public overload is invited to pass the wrong thing.

I'm treating this as a pure rename. The field becomes bpId, and the parameter in both the public overload and the coroutine becomes blueprintId, matching how the value is created and consumed. Renaming only the field and leaving the public parameter as modelName would leave the misleading part that callers actually see. Adding validation or changing the method's contract is more than this needs. The private field can't be reached from outside, so renaming it is local to the class. A rename of a C# parameter only touches callers that pass it by name, such as modelName: x. I probably need to search for named-argument uses, and the compiler will flag any I miss.

The same clean-up of names is happening in other classes, such as onStageCompleted and meshRenderer, so this fits that pass. No test should be needed beyond a build. At most, a check could confirm that the cache key used after setup still equals bpDef.Id.